The chart demo's title editor still reads and writes alignment under the old "Align" attribute. The chart XML vocabulary has moved to new names: titles are now "TextBlock" elements carrying "TextAlignment". Because of this, alignment chosen in the combo box is stored where the chart no longer looks for it, and saved alignment is not shown on load. The editor should use the new attribute name.

The view's InitiateView reads the title's alignment with HasAttribute("Align") and Enum.Parse. If the attribute is missing, the conditional picks TextAlign.Center; if its value cannot be parsed, the empty catch leaves it at TextAlign.Center. txtText_TextChanged writes the member name back under "Align" once cbAlign has a selection, and leaves the attribute alone until then. The chart schema is being renamed across the demo views: titles become "TextBlock" with "TextAlignment", Font becomes Typeface, and label attributes become Rotation, Format and CombinationFormat. After that rename, this view reads an attribute that freshly built titles no longer carry, so it always shows Center. Its writes also land under a name the layout probably ignores.

The fix is to change the attribute name in both the read path and the write path. Only the name changes. The parse-with-fallback and Enum.GetName round trip stay as they are, so the stored value is still the enum member name. Old documents that still carry "Align" simply fall back to Center. Migrating them would be a separate decision, not something to slip in here. The sibling title views need the same rename so they stay consistent. I also update the comments that name the attribute. A test should check three things: picking an alignment writes "TextAlignment" with the member name, a "TextAlignment" value loads into the combo, and a missing or lowercase value yields Center.